In BookPage, the card-tap handlers and the tab-button helper use throwaway local names like nTmp, strTmp and flag. The same names mean different things in different places: nTmp is a row index in one handler and a card slot in another, and flag is an event-card check in one method and a tab-selected state in another. This makes the code hard to follow and easy to get wrong when editing. Please rename these locals and the parameter so each name says what it holds. Behaviour must stay exactly the same: same parsing, same conditions, same popup calls.

The collection-card tap handler parses two numbers. It takes characters 5..8 of the parent's name, which the comment says is "clip_NNNN", and that gives a row. It takes the first character of the card's own name as a slot digit. It then computes nCur as row times 7 plus slot. The row is stored in nTmp. Next it builds a "type,index" string in strTmp. It sets a bool named flag when an active entry in m_stEventCardData has a targetIndex matching the tapped card. That result decides between the popup that passes the league team and the one that passes tmpPlayerLv. The event-book handler reuses nTmp, but there it means the card slot parsed from "clip_subNNNN", and it reuses strTmp for the same kind of key. setTabBtn takes a bool named flag meaning "this tab is selected".

There is no functional bug here. The need is readability. The same generic names hold five different concepts across a few methods. Someone reading the tap handler has to trace back to learn what nTmp is, and the comments already do that work. The names should carry it instead.

I'll pick names that match the file's existing Hungarian-ish style (m_nSortMax, nCur, strTmp), so nothing looks out of place. In the collection handler nTmp becomes nRow, which fits the comment's "row index" wording. In the event handler it becomes nSlot, matching its comment's "card slot". Both strTmp uses become strCardKey, since it is the type/index key handed to SetPopupCardBox. The event-card bool becomes bEventCard, and setTabBtn's parameter becomes bSelected. I considered pulling pData.GetCollection()[nCur] into a local or merging the two popup calls. Both would change structure beyond renaming, and that widens review, so I'm keeping this strictly to names.

Edge cases are only about keeping the rename complete and contained. Every use of strTmp in the collection handler has to be updated, including the one in the else branch that follows the tmpPlayerLv computation. The bounds check `m_nSortMax > nCur`, the Substring offsets, the multiply by 7 and the `time - (int)Time.realtimeSinceStartup > 0` test all stay as they are. setTabBtn is private and its parameter name doesn't affect callers, since C# positional calls don't depend on it. Named-argument calls would be the exception, so it's worth a quick search for `flag:` against setTabBtn, though I'd expect none.

Nothing outside these methods should need to change. The locals are method-scoped, and the collection handler's `i` loop variable doesn't collide with any new name. I also need to check that the lines I don't touch between the branches, around the tmpPlayerLv computation, don't reference flag or nTmp. If they did, the compiler would flag it anyway.

For verification, a compile is the main check. Behaviourally, three things should be confirmed. Tapping card "4" in row "clip_0003" should open the popup for collection entry 25. A tap on an event card still active in m_stEventCardData should use the league-team overload, and otherwise the level-based one. An event-book tap on a slot with card_num 0 should still open nothing. Switching tabs should toggle sprite, animation and page exactly as before.